After searching, ticking a result and pressing Back, the ticked search records stay selected. The Tabular tab's Export CSV then exports them as if they had been ticked in the table being shown. Ticks from the search should not carry over. With nothing ticked in the shown table, Export CSV should warn instead of exporting.

Today the Back handler in the presenter makes the tabs visible again, hides the search tab and resets IsSearchTabSelected. It leaves m_objViewDTO.m_objRecordList untouched, so any search rows ticked for export are still in that list. The tab switch only clears the list when moving to the hex or deleted tab. For the tabular tab it deliberately keeps ticks "so ticks can survive a return to the table". The ReaderBase load path also does not reset the list. I'll clear the record list in the Back handler. I'll also clear it, and uncheck chBoxTabuler, when a table loads in ReaderBase mode, which probably matches what the DataBase mode's load already does. Then I'll update the tab-switch comment.

The existing search test searches "purple" and checks the grid is empty before pressing Back. I'll move that check after Back. Before it, I'll assert that clicking btnExportTableCSV_Click brings up a SysWarningBox rather than an export dialog. That needs a helper that invokes the handler, catches the dialog it opens, closes it and returns it. A second test covers switching to another table after exporting one.